When a program that has a tile on the desktop is moved or uninstalled, creating its button fails because its icon file can no longer be found. The tile should still appear, with its label but no icon, so that one stale entry does not break the whole view.

Today CreateButton builds the 48×48 Image inline and sets its Source from new BitmapImage().UpdateIconBitmapImage(fileName) while adding it to the StackPanel. If fileName points to a program that no longer exists, that call probably throws FileNotFoundException. Nothing catches it here, so the button is never created, and whatever loop builds the tiles likely stops as well. I can't confirm that UpdateIconBitmapImage throws exactly this exception until I look at it, so that needs checking.

My plan is to create the Image first, with the same width and height, and assign Source inside a try that catches only FileNotFoundException. On that exception the Image keeps no source and the label still appears. A File.Exists check beforehand would leave a race and repeat work the loader already does. Catching every exception would hide real bugs. A test should pin down that a missing file still yields a button with its label and an empty image.